CSV export breaks when a value contains a double quote. A part named `5" pipe` is written as a quoted field with a bare quote inside it, so spreadsheet tools split or misread the row. Values must follow the usual CSV rule that an embedded quote is doubled, so this row comes out as `"5"" pipe","1"`. A property whose value is null should produce an empty field, not an exception. A column header that contains an apostrophe should also export correctly instead of failing.

The export first builds an XmlDocument with one element per row and one child per property, then runs an XSL transform that wraps every value in literal double quotes. When the `properties` list is empty, the value is written with `p.GetValue(...).ToString()`. When it is not empty, the non-null branch calls `objvalue.ToString()`. Neither escapes anything, so a `"` inside a value ends the quoted field early. The first branch also calls ToString on a possibly null value and throws. The same pattern appears twice, at both places the document is built, and both need the same fix.

The simplest place to escape is the moment a value goes into `InnerText`. The transform copies text straight through, so doubling `"` there yields correct CSV without making the stylesheet do string replacement, which XSLT 1.0 handles poorly. In the first branch I will switch to `Convert.ToString`, which gives an empty string for null and removes the crash. In the second branch I only touch the non-null path, because nulls are already handled there. This document probably feeds only the CSV stylesheet, but I need to check whether any other format reads it, since the doubled quotes would show up there too.

Headers are a separate problem. Each header is written into the stylesheet as `select="'" + headers[j] + "'"`, so an apostrophe in a header produces an invalid XPath expression. I will add a helper that builds an XPath string literal. It uses single quotes when the value has no apostrophe and double quotes when it has no `"`. When the value contains both, it falls back to `concat(...)`, splitting on each apostrophe and emitting it as a double-quoted piece. A null header becomes an empty literal.

The existing export test uses three headers over two fields, so the header separators still follow `headers.Count`. I will add a third part named `5" pipe` with quantity 1 and assert that the final line is `"5"" pipe","1"`. The earlier lines stay as they are, which confirms that ordinary values and the GB2312 output are unchanged.